The 3D UI model preview builds a player's character through the same path used for in-world characters, so it can pick up behaviour meant only for the game scene. The UI preview needs to be built as a UI model, so the preview looks and behaves right in menus and panels.

In Miracle3DUIModelManager, both the net-character path and the LuoLan-character path load a model. They reset its local position to zero and set local Euler angles to (0, 150, 0). Then they call custom.CreateNetCharacter(role, info) or custom.CreateLuoLanCharacter(role, info), and bind the animator with info.action. Those creation methods have no way to tell that the result is a UI preview. So whatever they do for in-world characters probably runs here as well. I still need to check exactly what that is inside the character customization class.

I'll add a boolean parameter to both creation methods and pass true from these two UI call sites. I'd rather do that than duplicate the creation methods, because the duplicates would drift apart. Giving the parameter a default of false keeps other callers unchanged, but I still need to find every caller and confirm that. The customization class is where the flag actually changes behaviour. A test should check that UI previews from both paths take the UI branch and that in-world characters stay as they are.